There is no end-to-end check that a pack challenge notice from the server's newsfeed works in the Daily News. A player should be able to page to such a notice, tap its icon, and land in that notice's game (the Stopwatch notice should open the agility game), and the notice should then be removed. A regression here would silently break a featured entry point.

The existing tests around this area cover things like loading the day's challenge pack and playing it. Nothing yet drives a PackChallenge newsfeed entry through the real UI path. I want a test that feeds NotificationManager.Instance.NewsfeedReceived the XML the server sends, with Type PackChallenge, TypeParam set to the integer value of UnlockableItemID.Stopwatch, a message text, and the GUI_DailyNews_PackChallenges image. It then opens "Daily News" from the map and waits for a GUI_iconbutton to appear. The notice may not sit on the first page, so the test swipes until "Race the clock!" is visible. It gives up after 6 swipes so a missing notice fails with Player.Program.Look() output instead of hanging.

The test then taps the icon by its image name. It waits for Application.loadedLevelName to become "AgilityGame", which shows that the TypeParam is mapped to the right game through the loading screen. Last, it asserts that GameState.Notifications no longer holds any PackChallenge entry and that no new exceptions were raised. I probably need to check that the swipe coordinates actually page the Daily News view. I should also confirm that tapping removes the notification before the level finishes loading, not later.